Clean up the using directives in the ChartNew chart window file. It imports namespaces it no longer uses, including a static import of RootArea. This adds noise, IDE warnings and false coupling to input, gRPC, chart-model and settings code. The file should import only what it needs and still build.

The file imports TradeApp.Core.Inputs, TradeApp.Gen.Grpc, TradeApp.Models.Chart and TradeApp.Models.Settings. It also has a static import of TradeApp.Windows.ChartNew.Elements.RootArea. The rest of the file probably uses none of these any more, so they only make it look as if the chart window depends on gRPC-generated types and settings models. Other files across the solution get the same tidy-up, with redundant imports dropped and some ProgramCore imports turned into static ones. I'll keep the ChartNew file to the set that has no effect on behaviour.

I'll remove the unused directives and keep the Skia, render, core, price-level, docking, drawings and elements imports. The risk is a type or extension method resolved only through one of the removed namespaces. The static RootArea import matters most, because nested types or static members could be reached through it without a prefix, so that needs a look. There is nothing to test beyond a clean build with no new unresolved-symbol errors. Runtime behaviour should stay the same.